Entering a scene only records the scene id and builds the user's character. The world grid is never sized for the new scene, and blocks left from the previous scene stay in place. The client also never learns whether the user is inside a dungeon. Today the tests have to set the grid size by hand.

On each scene entry, the walkable ground should be sized for that scene and start clear. Dungeon-dependent behaviour should know which dungeon the user is in, and it should revert when the user leaves. Scene-change listeners should hear about the move once the user exists.

Right now HandleEnterScene calls SceneParamManager.SetScene and then, when the message carries MySelf, builds the User. The SimpleWorld side counts are only ever set by the world test, which also calls DynamicEntityBlockMgr.InitData itself. In real play the grid keeps whatever size it had, and the previous scene's blocks, such as the field's monster ring, survive into the dungeon. DungeonModule.CurrentDungeonId is never driven by scene entry, so main-task logic that should wait inside a dungeon has nothing to check.

I'll read width and height from the scene's SceneMapPrototype row, falling back to 0 when the row is missing. Then I'll set SimpleWorld's wide and hight, reinitialise the block manager, and set CurrentDungeonId to the scene id when EquipType(Dungeon) holds, otherwise 0. All of this happens before the HasMySelf early return, because the ground belongs to the scene and not to the user. UserActionListener.ListenTransfer goes after Build, so listeners only fire once the user exists. The world test then drops its manual setup.

Tests should pin down two things. Gate and boulder cells block inside the dungeon while the field's ring does not, and they clear when those objects are deleted. The main task stays stopped in the dungeon and resumes once the user is back on the field.